In the Infosight import wizard, narrowing the search to a single system jumps to the next step, but that system is never selected, so no import gets built. Also, drives the support matrix doesn't list fail to match by size and type when the case differs. Both should work.

Today OnFilterTextChangedAsync refreshes Members through GetSystemsAsync and, when exactly one member is left, sets StepIndex to 1 directly. That only changes the visible step. CurrentItem stays unset, and whatever NextCommand normally does to load the chosen system's disks and build ImportedArray is skipped. The better fix is to set CurrentItem to Members[0] and call NextCommand.Execute(), so the filter shortcut follows the same path as a user clicking Next. Copying that logic into the handler would duplicate it. The handler runs on every keystroke and is not debounced. I should probably check whether NextCommand's can-execute guards against running again.

In the fallback drive match, the code lowercases only diskModel.Type and compares it with x.MediaType as is. So a catalogue entry such as "SSD" never matches. I'll lowercase both sides. A test should filter two systems down to one and check three things: the selected system, that StepIndex is 1, and the imported array's name. It should also check that an unlisted drive joins the listed drive group by size and type, so the group's DriveCount is 10.